Every time this page appears again, for example after going back to it, another banner image and another full copy of the product list get added below the existing ones. The content should instead show exactly one banner and one product list, however often the page appears.

OnAppearing calls LoadData, and LoadData builds an image, img_Active, with a HeightRequest of half of App.ScreenWidth. It adds that image to Stack_Content and then requests the product/JianHuoProduct endpoint to fill in the product list. Nothing ever removes the children from an earlier visit. Since OnAppearing fires on every return to the page, the stack keeps growing: one more banner and one more list each time.

I plan to clear Stack_Content.Children right before the banner is added. That makes each load rebuild the content from empty. I prefer this to adding a loaded-once flag because the list should still refresh with current data. One thing still needs a look: the product request is probably async, so if two appearances happen close together, both responses could append after a single clear. I also update the doc comment to describe the fixed behaviour. A test should show the page once, then again, and check that Stack_Content holds one banner and one product list.